When a user taps Cancel while Bluetooth pairing is still trying to reach a dispenser, the app returns to step 1. When the abandoned pairing finishes, it navigates back to step 1 a second time, so the page is rebuilt under the user. Cancel should land on step 1 exactly once.

In Step2View, BtnCancel_OnClick calls CancelPair and then GotoPrevPage(new Step1View()). The background task started in OnAppearing also navigates to a new Step1View whenever it ends with isPairing false. Cancel makes the pairing end, so that check fires too, and the user gets a second step 1 page. OnAppearing has a related problem: it starts a fresh pairing task on every appearance, even while one is already running. I'll have Cancel set a private cancelled flag that the task's end-of-run navigation checks. I'll also have OnAppearing return right after restarting the animation when a pairing is already running. I prefer this to relying on CancelPair to suppress the failure path, because the catch branch also clears isPairing. The wifi Step3View has the same structure going back to Step2View, so it gets the same fix.

The test uses the radio test double. It logs in, waits for a Bluetooth step 1, turns the adapter off so pairing keeps retrying, taps Connect, waits for "Connecting...", and taps Cancel. Once step 1 shows, it keeps that page and asserts that the same instance is still current a few seconds later.